Each report class overrides the same base members but gives them different names: ReportTitle, SheetName, Remarks, Heading, Notes, Generate, BuildReport, Execute and others. I want one consistent naming across all report classes: Title, Category, Description, ReportName and one generate method. Then the reports can be treated uniformly and are easier to maintain.

In this class the report metadata is exposed through overrides named ReportTitle, SheetName, Remarks and ReportSubtitle. The entry point is Generate(), which the private RunReport helper calls and which calls CreateReport(CaseContext, CaseFileTitle). Sibling reports play the same roles under other names, for example Heading/Preamble/Caption, ReportHeading/ReportNotes/ReportCaption, or BuildReport/Execute. Every report has the same four descriptive properties and one generation method, so the base contract should use one vocabulary: Title, Category, Description, ReportName and GenerateReport. I'm renaming by role, keeping each value as it is, rather than adding aliases. Aliases would leave two names for everything.

The base report type probably needs the matching abstract members, and callers that enumerate reports or invoke the generate method still need a look. Internal call sites such as RunReport must call GenerateReport. The getters here keep returning what they did. The members I don't touch, such as the licence-requirement override, stay as they are. A test should load every report type and check that Title, Category, Description and ReportName return the values the old members returned, and that GenerateReport still runs each report's own generation method.